The plugin tests and the service run tests carry leftover plumbing. The fake terminal push channel in the dummy plugin test records every notification in a list that no test ever reads, and its loader takes that fake as an argument for nothing. In the service run tests, each test builds, wires up and starts its own SignalR hub connection by hand, so the same steps are copied across several files. The aim is to strip out the dead recording, give the tests one shared way to open a hub connection, and keep every test's behaviour unchanged.

Today the `Terminals` fake in the dummy plugin tests keeps a `Fired` list and appends to it under a lock in `FireClientAPIState`. `LoadDummy` takes a `Terminals` instance and registers it in the service provider as `IClientAPINotificationService`. The only caller is `Dummy_ReturnsScenarioAppointmentsAndChecksOneIn`, which passes a fresh `new Terminals()` and never looks at `Fired`. So the recording, the lock and the parameter do nothing. I could add an assertion on the pushes instead, but this test is about returned appointments and check-in, so I'd rather not grow its scope. If a push test is needed later, recording can come back with it.

I am making `FireClientAPIState` a no-op and letting `LoadDummy` create the fake itself. The plugin still has to find `IClientAPINotificationService` in the provider, and `GetConnectedClientInfos` still reports terminal "T1", so the plugin probably sees the same connected-terminal state as before. The `syriRia.eTerminalService.Core.Model` using looks unused, since `ClientNotificationData` and `ClientInfo` still resolve through the other imports. The compiler will confirm whether dropping it is fine.

The service run tests repeat the same three steps each time: build the hub connection from the client base address, register handlers, then start it. I'm putting that into one method on the shared service fixture that takes the hub path and a callback for registering handlers. Handlers have to be attached before `StartAsync`, so that no early message is missed, and the callback keeps that order. The hubs tests that used a local helper will call the fixture's method instead. The existing tests still need to pass, and in particular the disconnect test still has its `Closed` handler attached before the connection starts.